In the SP trait provider's initialisation, the local variable called "dyslexia" actually holds the decorated school-year trait, while the real dyslexia yes/no trait sits under a terse abbreviation. Anyone reading or extending the trait and grouping lists can easily wire the wrong trait into a grouping. The names should match what each variable holds, and the registered traits and groupings must behave exactly as before.

Right now `Init` builds `yearTrait`, an int trait keyed "gim.sp_year", and `dysTrait`, a yes/no trait keyed "sp.dyslexia". It then wraps `yearTrait` in a `DynamicTraitDecorator` with `DefaultStartYear` and stores that in a variable named `dyslexiaTrait`. That wrapped year trait goes first in `_traits` and into the first `DistinctTraitGrouping`, and `dysTrait` goes last in both lists. The code works, but the naming points the wrong way. The year wrapper looks like the dyslexia trait, so a future edit to the dyslexia grouping could easily end up grouping by year.

I'll rename the wrapper to `decoratedYearTrait` and give the dyslexia trait the `dyslexiaTrait` name. I won't inline the constructions into the list initialisers, even though that would remove the locals. The existing comment says the trait list and the grouping share one instance, so the wrapper has to stay in one local and be referenced twice. The order of both lists and every key stay as they are. A test should check that the first trait and the first grouping refer to the same decorated year instance, that the last grouping uses the "sp.dyslexia" trait, and that the list order is unchanged. I'm also clarifying unclear local names in the exam helper and the entry-potential trait.